When building the signed firmware command for a policy in the plugins namespace, a failure to sign the P21 data blob is ignored. Building carries on with an unset signature, so it throws or produces a broken exec element, and the real signing error is lost. When signing fails, the operation should stop and return that same result to the caller, so problems such as a missing or bad P21 signing key show up clearly. Two unused using directives can also go.

Two methods in this plugin file share the same pattern. Each serializes the P21 data blob, base64-encodes it, and calls p21Utils.SignP21Data with P21Data.sP21CertificateKEKey. Both then go straight on to Convert.ToBase64String(signedDataBlob). The second of these methods goes on to build the "set-blackjack-update-provision" exec command. SignP21Data returns a MIKResult that both methods throw away. If signing fails, signedDataBlob is probably null, and the base64 conversion throws. If it is not null, it may hold something meaningless that still gets put into the exec parameters. Either way the caller never sees the real failure code.

The fix I want is to assign the return value to mikRes, the variable these methods already use for their results, and return it right away when it is not MIKResult.SUCCESS. I prefer this to wrapping the call in try/catch or checking signedDataBlob for null, because the method already reports a precise result and the callers already handle MIKResult. I'll drop the unused IXVEVO.SCCM.AdminUI and SDKCore.Model usings as well, after checking that nothing in the file still needs them. A test should use a fixture with no signing key stored, or an invalid one, and check that each method returns the non-success code from SignP21Data rather than throwing. A second test should check that a valid key still gives SUCCESS and a populated exec element.